In the entity selection dialog, ticking a row and then typing a search filter drops that tick. OK then writes back only the rows the filter left visible. Users lose selections without any sign of it. Ticks on hidden rows should be kept and saved on OK. Cancel, including after a filter, must leave the caller's ticks as they were.

Right now SelectEntitiesForm sets IsSelected to the caller's checkedItems array, and IsPlot is that same array. The filter handler clears lstEntities and rebuilds the checks from IsSelected. Any tick made since the last OK is overwritten by the caller's old value as soon as the filter changes. btnOK_Click then writes back only the visible rows, matched by title. The existing test pins this down: the tick on the second row, made before filtering to "beam", is expected to come back false.

The fix is to record the visible rows' checks into IsSelected before the list is cleared. Done alone, though, that would write into the caller's array, because of the aliasing. Cancel after a filter would then leak edits, so IsSelected has to be a clone. OK then copies IsSelected into IsPlot first and lays the visible rows over it. In the test, the first block should now end with every tick true. The cancel block should untick a row and run the filter handler before pressing cancel, and the caller's array must stay exactly as the first block left it.